The Java-to-Python passes call their helper routines through names that say nothing: `_g2378._g2430`, `_g527._g529`, `_g1627._g1643`, `_g482._g514` and similar. Reading the pass code means looking up each helper to learn whether it finds the next line, comments out a block, classifies a header or adds braces. That slows every fix and review, and it makes mistakes easy. The helpers for line classification, statement reading, type splitting and control-statement handling should have names and groupings that state what they do. The conversion output must not change.

The pass code leans on four opaque helper classes. `_g2378` finds the next non-blank line, splits type texts and tells whether a line is a local declaration. `_g527` comments out blocks or the rest of a declaration, decides whether a statement is complete and checks whether a variable is used later. `_g1627` classifies lines and block statements, pulls out package, class and interface names, registers imports and finds try extents. `_g482` recognises if, else-if, for and while headers, splits a for header and puts braces around single-statement bodies. Each call site reads as a numbered method on a numbered class. The only clue to what it does is the comment next to it, when there is one.

I will move these helpers into classes named for their concern: JavaSyntax, CodeAnalysis, StatementReader and ControlStatements. Each method gets a name that says what it does, such as NextNonBlankLine, SplitType, SplitNameAndArguments, QualifyName, IsLocalDeclaration, ClassifyLine, ClassifyBlockStatement, GetPackageName, IsInitializerBlock, GetTryExtents, EnsureBraces, SplitForHeader, CommentOutBlock, IsCompleteStatement and IsUsedLater. I could add comments at each call site and leave the names alone, but comments drift and help only the site that has them. Grouping by concern also puts related logic together. For example, IsLocalDeclaration can reuse JavaSyntax.RemoveModifiers, and EnsureBraces can use CodeAnalysis.NextNonBlankLine. I am leaving the other numbered helpers in this file alone for now (`_g759`, `_g1719`, `_g1594`, `_g770`, `_g1538`), so the scope stays reviewable.

The point is that behaviour stays the same, so each detail has to carry over exactly.
- NextNonBlankLine starts at the given index, clamped at zero. It skips lines that are blank after trimming and lines equal to "ignore", and returns -1 when it runs out. The snippet-conversion check in the first pass compares against that -1. The constructor and class-header code first test `openingBraceIndex > -1` and only then look for `{`.
- IsCompleteStatement keeps two overloads, one with an `out statementEnd` used by the try restructuring.
- The call site that appends ";" back before the completeness check must keep doing so.
- EnsureBraces recurses into a nested if, for or while before it looks for the closing brace line. It returns early when the next line already starts with `{` or when none is found.

Every other file that calls the old names probably needs the same renaming. I still need to search the project for remaining references to `_g2378`, `_g527`, `_g1627` and `_g482` so nothing still points at the old classes. The method bodies move as they are. In particular, `ClassifyLine` must still return the package, import, annotation, class, interface, enum and record kinds. A record header counts as one only when the line has a `(`.

Some edge cases matter for the tests:
- SplitType treats a trailing "..." as an array suffix, so it yields "[]", and it strips repeated "[]".
- SplitNameAndArguments returns empty type arguments when there is no `<`.
- QualifyName leaves a name alone if it already contains a dot or if the package is empty.
- IsWhile separates "} while (c);" as a do-while end from a plain while loop.
- IsElseIf needs "if" at offset 4 after "else".
- ClassifyBlockStatement accepts both "}" and "};" as closing braces, and compares "break;" and "continue;" with whitespace removed.

For tests, the strongest check is to run the whole conversion over a corpus of Java inputs before and after the change and compare the output byte for byte. That covers single-statement if and for bodies getting braces, constructors that start with `this(`, catch clauses whose variable is used later, for loops over Iterable collections, and snippet files with only field declarations. On top of that, small unit tests should pin down the individual helpers: NextNonBlankLine returning -1 at the end, SplitType with varargs and nested generics, and the do-while end detection.